When more than one Mobile-911 V2.03 server answers discovery, the service fails to pick an endpoint instead of settling on one. It should reliably choose the same server whenever several reply, in any reply order, so the bridge connects predictably.

After a discovery response with at least one endpoint, the code sorts `response.Endpoints` by `e.Address.Uri` and takes the first address as `DiscoveredEndpoint`. `System.Uri` does not implement `IComparable`, so the default comparer that `OrderBy` uses can only fail when it has to compare two of them. With a single endpoint no comparison happens, which probably explains why this went unnoticed. With two or more, the sort throws at the moment `FirstOrDefault` enumerates it, so nothing gets logged and no endpoint is set. That is exactly the case the ordering exists to handle.

The smallest fix is to sort by the URI's text, `Address.Uri.ToString()`. Strings compare fine, and the same set of replies always gives the same lowest entry. I am not adding a custom `Uri` comparer because the comment only asks for a stable choice, not a particular one. The default string comparison depends on culture. That is still deterministic on a given machine, and I'm leaving it as it is. A test should feed in two or more endpoints in different orders, check that the same address comes out each time, and check that no exception is thrown.